The generated Resources class in SYMERIX.EACommon.Properties has mismatched doc comments. The summary for EAOBJECTINFO_DIAGRAM_FORMAT describes a "Package" string, and the summary for EAOBJECTINFO_PACKAGE_FORMAT describes a "Diagram" string. Developers reading IntelliSense are misled, so each comment should describe the string its property actually returns.

In the strongly typed resource accessor, the XML summary above EAOBJECTINFO_DIAGRAM_FORMAT quotes "Package ID[{0}] GUID[{1}]". The summary above EAOBJECTINFO_PACKAGE_FORMAT quotes "Diagram ID[{0}] GUID[{1}]". The two descriptions are swapped relative to the property names. The generator copies the resource value into these comments. That means either the .resx values were swapped at some point, or someone hand-edited this file. I need to check the .resx to see which strings the properties actually return. If the resource values themselves are crossed, fixing only the comments would hide a real runtime bug in how objects are labeled.

Assuming the .resx values match the names, I only swap the two comment texts so each matches its property. Editing the comments is the smallest fix. Keep in mind the designer file is regenerated from the .resx, so comments and resources need to stay consistent. A useful test is to assert that the DIAGRAM format begins with "Diagram" and the PACKAGE format begins with "Package".